Scripts sent to the browser still call function library functions by their full overloaded names, such as "PHIFunctionLibrary.Libs.Name$$Type(...)". Browser code has no overloads, so these calls do not resolve there. Each such call should become a plain "Name(...)" call, the same form a whole class gets when GDocument.GetJSCode produces its browser code.

The code already rewrites calls in script text, but nothing strips the library prefix or the "$$Type" overload suffixes from a single piece of script. I'll add a public method that takes the code string and loops while "PHIFunctionLibrary.Libs." still appears. Each pass takes the text between the prefix and the next '(' as the name. It cuts the name at the earliest of "$$String", "$$Int32", "$$IGroupScreen" and "$$Dictionary", so "F$$String$$Int32" becomes "F". Then it replaces every occurrence of prefix + name + "(" with the plain name followed by "(". The replace target is exactly the text just found, so each pass removes at least one occurrence and the loop ends. Null or empty input comes back unchanged. A prefix with no '(' after it stops the loop and is left as it is.

The suffix list is fixed here. It should probably match whatever GDocument.GetJSCode strips, and that still needs a look. So do the places that build browser script, since they need to call this method. Tests should pin down several cases: the earliest-suffix cut when there are stacked suffixes, a name with no suffix losing only its prefix, repeated calls all being rewritten, a missing '(' leaving the text alone, and null or empty input.